Memory is not released promptly when images are processed repeatedly: cropping, generating G-code, and applying the halftone effect. Each run leaves GDI+ bitmaps and OpenCV Mats behind until the garbage collector happens to finalize them. On larger images this can exhaust GDI handles or memory and cause out-of-memory or "parameter is not valid" errors. Intermediate images should be released as soon as each operation finishes, and the visible output should stay exactly the same.

The crop helper builds a cropped Bitmap with CreateBitmap, passes it to BitmapConverter.ToMat and drops it without disposing. The input bmp is also never freed. In the G-code generator, equalized is first set to a fresh 24bpp Bitmap that is never used, because it is reassigned to image on the next line, so that allocation simply leaks. At the end only resizedMat is released, not mat. ApplyHalftoneEffect makes a temporary new Bitmap(originalImage) for toGrayscale and never disposes it or the grayscale result.

I will wrap the cropped bitmap in a using block and dispose bmp inside the crop helper. ToMat copies the pixels, so the Mat outlives the bitmap. This makes the crop helper the owner of its input, so I still need to check that no caller touches bmp afterwards. The invert routine in the other file gets the same ownership rule. In the generator I will drop the dead allocation and release mat. I will dispose equalized only when gray_flag is false, because in that case it is probably the copy made by ImageTurnGray. When gray_flag is true it is the caller's image and must survive. In the halftone path, disposing copy right after toGrayscale is only valid if toGrayscale returns a new bitmap rather than its input, and that still needs a look. A test should run each path in a loop and confirm that the output pixels and the G-code are unchanged, that the caller's image stays usable when gray_flag is true, and that the handle count stays flat.